Nothing in the test suite checks what happens when the game day ends by itself. The daily expenses should go into the statistics row for that day and be saved to the level's statistics file, the counters should go back to zero, and play should carry on without the day panel opening. The recovery test also only covers the first backup copy. After one more day passes, that copy should have moved to the second slot, and restoring from the second slot should bring back day 1. Both behaviours protect player data, so a regression should make the tests fail.

The suite has a test that draws the accumulated statistics from the file, and a recovery test that restores the first local copy and lands on day 1. Neither drives the clock across a day boundary. As a result, the code that closes a day is never exercised: the statistics row, the reset of GastosDiariosDecoracion and GastosDiariosMobiliario, the write to the statistics file, and the backup rotation. If that logic broke, nothing in the suite would notice.

For the rollover I want a test that starts on level 1, enters edit mode, places a light through CreaMiIluminacionenBoton, and returns to running mode. That guarantees a non-zero expense, which I assert is at least 40. I do not fix an exact figure, because the split between decoration and furniture may depend on which category the light is booked under. I take the sum and compare it against columns 13 and 14 of the first statistics row. I jump HORA to one tick before 14 hours' worth of SEGUNDOSPORCADAHORA and let the scene run, so the boundary is crossed quickly. I could call the end-of-day routine directly, but going through the clock tests the real trigger. The test should then pin down several things: DIA is 2, mododejuego stays 0 because the code does not open the day panel, estadisticas[0,0] records day 1, and the daily expenses are back to zero. It should also check that line 13 of the saved "1ESTA" file matches estadisticas[0,13] as text, so the file format is covered too.

For recovery I extend the existing test rather than write a new one, because it already sets up a first copy. After restoring that copy, I advance another day in the same way and check that "1GUARSEG2" exists. I then press the second recovery button through RecuperarDatosLocales2 and expect DIA to be 1 again. That shows the first copy moved into the second slot.

One edge case: HORA - 1 relies on 100 frames being enough to cross the boundary once and not twice. The assert that DIA equals 2 guards against that. Both tests end with SinErrores, so any logged exception also fails them. No production code should need to change for this.